Concurrent requests touching the shared online-session table can corrupt it or throw. Two requests that set the same session's data at once, or one that sets data while another updates the location, can interleave. Replacing a session's row with ForceSet also leaves a deleted row behind. Access to the shared table should be serialized, and forced replacement should leave exactly one current row.

The set-session method gets the shared DataTable from LoadDataTable(). It checks for an existing row for SessionID, optionally deletes it when ForceSet is true, then builds and adds a new row and calls AcceptChanges on it. The location-update method looks up the row with LoadData(SessionID), writes fields such as ActiveTime, and accepts changes. Neither takes any lock. DataTable is not safe for concurrent writes, so simultaneous requests can race on Select, Rows.Add and field assignment. Also, a row that is Delete()d but never accepted stays in the table in the Deleted state, so it lingers until some later AcceptChanges.

I'll lock on the DataTable instance itself around both method bodies. LoadDataTable probably returns one shared instance, so the table is a natural monitor, but that still needs a look. For ForceSet I'll hold the old row, call Delete() and then AcceptChanges() on it so it is actually removed. LoadData may lock or read the same table too; Monitor is re-entrant, so nesting on the same thread is fine. Other writers to this table should take the same lock, and I still need to check for them. A test should run parallel forced sets on one SessionID and check that exactly one current row is left.